The host's Until step only stops waiting when a whole screen of the given name is shown or when a shown screen's visible text contains the given text. Some states a script needs to wait for are reached when a particular part inside a shown screen appears, not a whole new screen. Until should also accept such a part's name, so scripts can wait for it.

Until builds a predicate over ShownScreens(). It is true when a screen's type name equals aText, or when any Graphic under the screen has text, read through TextOf, that contains aText. It then runs frames in 0.2-second steps until the predicate holds or UNTIL_SECONDS have passed. A component nested inside a screen, such as a panel that appears once a choice is offered, has no screen type of its own and may show no distinctive text, so a script cannot wait for it by name. I will add a third alternative: any MonoBehaviour in the screen's children whose type name equals aText. Matching type names exactly, and not by substring, keeps a short name from matching something by accident.

GetComponentsInChildren without the includeInactive flag skips inactive objects, so a hidden part does not count as shown, which is the behaviour I want. The screen itself is probably a MonoBehaviour too, so checking it again through the children is harmless. A test should wait on a child component's type name and see Until return once that component is active, and time out while it is inactive.